Turning sounds off today only lasts for the current session. After a restart, sounds come back on as if the user never chose otherwise. The sound on/off choice should survive a restart, so a user who silences the program does not have to do it again on every launch. Users also need a place in the toolbar to flip this switch.

Right now `IsEnabled` on `SoundService` is a plain auto-property that defaults to true. It is held only in memory, so every new instance starts with sounds on. I'll turn it into a property with a backing field. The field is seeded at construction from a small text file, sound.txt, kept in a Config folder under the app's ApplicationData directory (`Brand.AppDataFolder`). The setter writes "on" or "off" to that file, creating the directory first. A missing file, or any content other than "off" after trimming, means enabled. A failed read also means enabled. A failed write is swallowed, so changing the setting can never throw into the UI. A one-word file keeps this independent of whatever other settings machinery exists. That machinery would still need a look before relying on it.

A sound settings window with a single checkbox bound to `IsEnabled` needs adding, along with a toolbar entry to open it. The test should untick the checkbox, check that the singleton reports disabled, then build a fresh `SoundService` through its non-public constructor and confirm it also reads disabled. Afterwards it should restore the setting to on.